The test host's StartPlugin always deletes the plug-in's ActLook_* settings files before loading. That makes it impossible to test that settings saved in one session, such as the field mapping or language, are restored on a later start. Tests need a way to restart the plug-in and keep those files.

Right now StartPlugin closes every open form and creates PluginDir. It then deletes every file matching ActLook_* in that folder and, unless KeepMailbox is set, deletes the mailbox file too. Every test therefore begins from a blank configuration. That is good for isolation, but a restart test would lose whatever the first session saved, such as the grid mapping written by cmdFieldDefSave or the settings written on close. The mailbox already has an opt-out, so I am adding a matching optional Boolean, KeepSettings, that defaults to False. Existing callers keep their behaviour, and a test can call StartPlugin(KeepSettings:=True) for the second start. The guard sits inside the loop over the ActLook_* files.

The summary comment needs adjusting so it says the settings files, like the mailbox, can be kept. I should still check whether the shared settings this routine clears are also meant to survive a restart. If they are, they need the same guard, but that code lies outside the part I am touching. The new tests should pin down the restart case. A mapping saved in the grid must reappear after a restart that keeps settings and must also drive the export. Settings saved on close must likewise be restored.